When the followed object jumps clear of the whole 3×3 spawn grid, for example after a teleport, the spawner does not handle it properly. The grid should then clear its old objects, recentre on the follower and spawn again, so nearby content still appears.

Today FollowSpawn searches the nine `_spawnGrids` for the cell that holds `Following`. If none matches, `spawnGrid` stays null. The only check is `spawnGrid != _spawnGrids[1, 1]`, so a null result falls into the shift branch, which builds a `shifted` layout. That branch is meant for a neighbouring cell, not for "no cell at all", and it probably misbehaves when given null. Shifting in steps toward a far-off follower would be wasteful, because none of the old cells overlap the new area. So I handle null separately and reset everything. I return every child in each grid's `Objects` to the pool with `ObjectPoolManager.DestroyPooled`. I set `CanGenerate` back to true and place the centre grid on the follower's x and z, snapped to multiples of 16 with y at 0. Then `UpdateGridPositions` lays out the other eight grids around it.

One edge case is the cleanup loop. It keeps taking `GetChild(0)` for the original `childCount`, which assumes `DestroyPooled` detaches the child straight away, and that needs a look. The 16-unit snap also has to match the real cell size. A test should teleport the follower far outside the grid and check three things: every grid is emptied, the centre sits at the rounded position, and generation runs again. A second test should confirm that moving into a neighbouring cell still shifts the grids as before.